When the Netatmo download saves its Excel workbooks (the per-station workbook and the overview workbook), a failure during saving is silently swallowed. The job appears to finish normally and the user never learns that data was not written. Save failures should be reported when the job completes, without leaving Excel running in the background.

The background worker downloads the selected Netatmo stations and writes them to Excel. The block that saves and closes this.Werkboek ends in catch (System.Exception) { }, and so does the block that saves and closes OverzichtWerkboek. Any exception there is therefore lost. e.Result = Voorwaarden is still set, and the completion handler sees a clean run. Simply rethrowing inside those catch blocks is not an option. It would skip the later steps that stop the Excel process and run GC.Collect / WaitForPendingFinalizers, which would leave an orphaned Excel instance.

Instead, I will record the exception in a local variable, OpslaanFout, declared near the start of the method. Both catch blocks assign to it. The workbook save probably runs inside a per-station loop, so a later failure overwrites an earlier one, and only the last one is reported. That seems acceptable. After Excel is stopped and the final GC calls run, I throw the stored exception if there is one, before e.Result is set. A BackgroundWorker then passes it to the completion handler through e.Error. That handler still needs a check to confirm it shows the error to the user. A test should make saving fail and assert two things: the completion sees the error, and the Excel process is gone.